When a server's connection is tested again, the user manager panel keeps showing that server's tab as it was first built, with stale settings. After a test, the server's tab should be rebuilt from its current settings, but only when that server already has a tab.

Today the panel builds tabs only through AddHostTab, during the initial fill and the clear-and-refill loop over VersionAir servers. Nothing rebuilds a single server's tab after its settings change. I want a method that takes the HostSetting, looks for an XtraTabPage whose Tag string matches setting.ToString(), compared case-insensitively under CultureInfo.CurrentCulture, and calls AddHostTab only when one is found. A server with no tab is left alone, so a test never adds a tab that was never there. I still need to check whether AddHostTab replaces the existing page or appends a duplicate. A test should cover both a matching server and an absent one.

Separately, IAutoGRAPHShell and ServerVersion now clash with same-named types, probably from DataLoader. I am qualifying them as AGInterfaces.UI.IAutoGRAPHShell, AGInterfaces.ServerVersion and DataLoader.ServerVersion.v5 in this file and the related UI files.